Weapon mods store their bonuses under the WeaponBuffs numbers, but weapons look up their own damage, range, attack speed, clip size, reload and accuracy bonuses, plus night-time damage, under a separate set of fixed numbers (320 to 326). The two never meet, so those mod bonuses do nothing. Weapons should read exactly the numbers the mods write, so installed mods actually change weapon stats.

Today BuffIdentifier hard-codes WeaponBonusDamage through NightTimeBonusWeaponDamage as 320 to 326. The mods write WeaponBuffs values, which start at 1. A weapon querying its own accounting for 320 therefore finds nothing. The fix is to define each of those constants as the matching WeaponBuffs member cast to int, so the enum is the single source of truth. I prefer that to renumbering the enum to 320 or adding a translation table, because then nothing can drift apart again. The character-side constants already follow this pattern with BuffType.

The same accounting can also be read from the wielder, as Punch is. So weapon numbers must not overlap character BuffType numbers, and WeaponBuffs will start at 101. I need to confirm that the members between Accuracy and ExplosionRadius probably include NightTimeDamage. GunSlingerSpecial stays at 327, and it should not collide with the enum's range, which I should check. Other hard-coded weapon numbers, such as the knockback constant, need the same treatment. A test should write WeaponBuffs.Damage through a mod and confirm that a read via BuffIdentifier.WeaponBonusDamage returns it. It should also confirm that a character buff never answers a weapon-buff query.